When the editor asks for the additional-info panel of a product whose type isn't supported, or when no product is selected, it gets nothing back. Callers then have to guard against that or fail. Every case should yield a usable panel, one that simply shows no additional properties when there is nothing to show.

GetAdditionalInfoControl switches on productDetails.ItemType and returns a type-specific panel, such as TSourceAdditionalInfoControl for Source. For any other type it falls into the default branch and returns null. A null productDetails never reaches the switch at all, because reading ItemType throws first. Both outcomes push work onto callers, who probably either check for null or break when they place the control. Rather than make each caller handle a missing panel, I'll have the method always return the base TAdditionalInfoControl. It acts as an empty panel with no additional properties. A null product gets the parameterless constructor. An unsupported type gets the constructor that takes the product, so the panel stays bound to it the way the typed panels are.

I'm assuming the base class has both constructors, and that needs checking. I'll update the doc comment so it no longer promises null, and look at whether any callers compare the result against null. Tests should cover three things: a null product returns a non-null base panel, an unsupported ItemType returns a base panel rather than null, and supported types still return their specific subclasses.